The soil-state coefficient table and its two enums still live in the old shared-library namespace, while the surrounding soil, project and catalogue classes are moving into the consolidated business library. Separately, the newer soil-state form refers to soil families and states by English names that the enums do not know, so the form cannot use this table to look up coefficients. I want the form's names to work for existing states. Existing project files and code that use the current French names must keep working, and the table must be reachable from the new library's namespaces.

The file defines a singleton holding one dimensionless reference coefficient per soil state, keyed by a state enum, next to a soil-type enum covering Tourbe, Argile, Limon, Sable, SableEtGraviers and Roche. It sits in KRea.CommonLibrary.SingletonClasses and imports the old Classes namespaces. The related classes (the soil class, the steel sections, the sheet-pile catalogue, the two-wall project options) are all moving into KReaBusinessLibrary with one shared block of usings. So I move this file into KReaBusinessLibrary.Assistants with that same block. Anything that still imports KRea.CommonLibrary.SingletonClasses for this type needs a look.

The newer form names each family and state differently and lists them in its own order. I match them to the existing states by position within each family. That makes, for example, WellConsolidated equal Argile_NormalementConsolide, and ClayNormal equal Argile_SurConsolide. I could rename the members, but that breaks every caller and any file that stores the names. I could add a second enum with a conversion table, but then two types travel through the code and every boundary needs a conversion. Enum aliases give the new names the same underlying values, so dictionary lookups keyed by state return the same coefficient and no new entries are needed.

Aliases bring edge cases. Enum.ToString and XmlSerializer on a duplicated value may produce either name, so I need to check that saved files and displayed labels keep the French names. Code that loops over Enum.GetValues or GetNames now meets duplicates, and those loops probably need a look. Tests should pin down that each English member equals its intended French state, and that a lookup through an alias returns the same coefficient. They should also confirm that an existing file that stores states and types still loads and saves with its names unchanged.